The precompiled protobuf model PelneMex does not build as one class and cannot turn a message type into its fixed key. The model needs to resolve each registered message type to its index and report unknown types, so serialization works through it.

PelneMex is split across partial files, but one half sits inside namespace WelvoVo and this half is global, so they are two different classes. That other half also declares its own knownTypes dictionary. I move that half to the global namespace with a using for WelvoVo and drop its copy of the field, so a single knownTypes remains. This file fills it with indices 0 through 221, ending with WEAPON_LEVEL_PROTO at 221. I also add a global alias so callers can name the model without knowing the class name.

What the model still lacks is GetKeyImpl, the TypeModel hook that maps a type to its key. I use TryGetValue on the dictionary that is already built and return -1 on a miss, rather than the indexer, which would throw for unregistered types. I do not scan a list. A null key would make TryGetValue throw; callers probably never pass one, but I should check. The message classes the model reads and writes have to exist in WelvoVo. Tests should check a few types, including index 221, and that an unregistered type gives -1.